The button pulse in ScaleBtnEffect reads the stored rest scale from the `rest` dictionary three separate times in the same method. It is repetitive and harder to read. The behaviour should stay exactly the same while the method reads more cleanly.

Right now the method adds the current `localScale` to the `rest` dictionary if the game object has no entry yet. It then looks up `rest[gameObject]` once to reset `transform.localScale` and twice more to build the x and y targets (each times 1.1f) for `iTween.ScaleTo`, which runs a pingPong loop over 0.5 seconds. Nothing is broken. It is just three identical lookups on one line and the one before it, which clutters the tween call. I'll read the value once into a local `size` and use that for the reset and both targets. Since `Vector3` is a struct, the copy holds the same values as the stored entry, and the lookup always succeeds because the key is ensured just before. So behaviour does not change.

A test, if any, would check that after the call the object's scale equals the stored rest scale. It should also confirm the tween targets that scale's x and y times 1.1.